FrameworkElement in the Windows.UI.Xaml projection is incomplete. Its constructors and interface plumbing need a backing object reference, a lazily resolved default interface and a way to reach the class's composition factory, and none of these exist yet. Because of that, an app cannot subclass FrameworkElement to compose a native object. Marshaling also cannot tell a plain FrameworkElement, which is the native object itself, from a managed subclass that must not be unwrapped. Deriving from FrameworkElement should work, and marshaling should treat a subclass as managed. FrameworkTemplate and VisualStateManager have the same gap.

The constructor of FrameworkElement passes DerivedComposed.Instance to UIElement. Its comment says the derived constructor then composes the native object through the factory. The class, though, has no composition factory, no object reference behind its default interface, no table of lazily resolved interfaces, and no lazy default interface. So the constructor and the ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably refer to state that does not exist. I also have nothing that tells the runtime whether an instance may be unwrapped to its native pointer.

I add those members directly to the class. The IWinRTObject unwrap property is implemented explicitly and returns true only when GetType() is exactly FrameworkElement. A managed subclass must stay managed, or its overrides would be bypassed. For composition I use a small nested factory class rather than a shared helper. It asks the activation factory for the IID that GuidGenerator reports for that nested type, and it calls CreateInstance at vtable slot 6, the first slot after the six IUnknown and IInspectable methods. Whether that nested type carries the right Guid attribute still needs a look. FrameworkTemplate and VisualStateManager get the same members. Application and the sealed event-args classes instead get an internal constructor that wraps an existing object reference.

Some edge cases matter here. The singleton is assigned with ??= only after construction succeeds, so if the activation factory cannot be found, the exception propagates and the next use tries again rather than caching a broken instance. The marshaled base interface is released in a finally block, so it is freed even when the HRESULT throws. The inner pointer is written to the out parameter only on success. _default simply forwards to _inner, so the constructor has to set _inner before anything reaches _default.

Tests should check three things. First, that a class deriving from FrameworkElement constructs and reports false from the unwrap property. Second, that an exact FrameworkElement reports true. Third, that a failed factory lookup leaves the singleton unset, so a later call tries again.